Layout and arithmetic code across the project is cluttered with explicit float casts that add nothing. In these expressions another operand is already a float, so the int is promoted anyway. The noise makes the spacing and row formulas harder to read and review. I want the redundant casts gone, with every computed value unchanged.

In the backup monster slot layout, XSpacing divides a float numerator by (float)(Iterations + 1). The numerator is already floating point, because ReferenceScreenRes.X minus XBuffer * 2 is float arithmetic, so C# promotes the int sum on its own. In the row loop, Math.Floor((float)i / (float)MaxInRow) casts both operands. Keeping one float cast on the divisor is enough to keep the division non-integer, so the cast on i can go.

The one trap is dropping every cast from an int/int division. That would switch it to integer division, and row or spacing could change. So in each spot I keep exactly one float operand. The same pattern repeats in the character select grid, icons, auto-hint coin math, quest ranks, inventory offset and cloud placement, and I clean those the same way. Results must stay identical. A useful check is that the documented example, width 1000 with buffer 100 and 4 per row, still gives columns at 260, 420, 580 and 740.